Names that players type, such as for a character or a save, are not checked at all today. We need a common check that rejects names that are empty, too short, too long, or contain odd characters, and reports which rule failed so each window can show the right message.

Util only has general helpers like SetActive, and it has nothing for checking typed input. So I am adding a static check, CheckInputName(name, min_len), that returns what is wrong rather than a plain bool. Each window can then choose its own message. The result type is a new EnumErrType with none, empty, too_short, too_long and invalid_char. The minimum length differs between callers, so it is a parameter. The maximum is a shared public constant, NAME_MAX_LEN = 16, so input fields can use the same limit.

The order of the checks matters. A null or empty name reports empty before it reports too_short. Length is checked before characters. The allowed characters are char.IsLetterOrDigit, space and underscore. That test accepts non-ASCII letters, which I want. It also means a name made only of spaces passes. The windows that use this still need a look to wire it in. Tests should cover each result, including names exactly at min_len and at 16 characters.